Holding the mouse button on a skill in the skills screen fills the purchase progress, and shakes the detail box, faster than intended. How fast it goes also depends on how many GUI events arrive each frame. The hold should advance once per frame so the purchase time is predictable.

The skills HUD runs this inside OnGUI, and Unity calls that several times a frame, at least once for layout and once for repaint, plus once per input event. While Mouse0 is held, each call adds Time.deltaTime * 5f to tempPress. Each call also adds Time.deltaTime * tempPress to aniCont. So the purchase, which should complete once tempPress passes 40 after about 8 seconds, finishes several times sooner. The speed also varies with mouse movement. I gate both accumulations on Event.current.type == EventType.Repaint so they happen once per frame.

Moving the logic into Update would be a bigger restructure, because the hover and rect checks live in OnGUI. The same per-event accumulation shows up in LifeBar's timers and lerp and in DeBugConsole's scroll input. The console also adds the scroll wheel a second time there, so those files need the same gate. A test should check that holding for a fixed time raises tempPress by about 5 per second, however many GUI events fire.